DoCheckSpecificEvent only bails out when enr is -1. If it is asked to run an event the scenario doesn't have, it indexes past the event list and fails. Rule 843's default of 1 does exactly this in a scenario without event 1. It should quietly do nothing whenever there is no such event.

Right now DoCheckSpecificEvent exits early only when enr equals -1, or when the event's CommandCounter is -1. Any other number goes straight into game.Data.EventObj(enr). A scenario that never defined event 1 still gets enr = 1 through rule 843's default, so the lookup reaches past the events that exist. The same would happen for any other negative value. I'm widening the guard so that anything below 0 or above game.Data.EventCounter exits before EventObj is touched. The empty-command check stays as it is.

I'd rather guard here than change rule 843's default or patch each caller. This method is the single place every caller passes through, and the comment can say why a value past EventCounter turns up at all. A test should pin down three cases. With no events defined, calling it with enr = 1 returns quietly. Calling it with -1 still does nothing. A valid event with commands still runs.